The rule for escaping LIKE wildcards in a DataView RowFilter is written twice. The search form uses an inline regex, and the address search uses its own private character loop. Keeping two copies risks them drifting apart. The escaping should be defined once and shared by both places.

Right now the search form's filter builder calls Regex.Replace whenever the operation contains "LIKE". It brackets each *, %, [ and ] so that LIKE matches them literally. The address/street search has its own private EscapeLikeValue, which brackets the same four characters in a loop. It also doubles single quotes, because its result is concatenated straight into a quoted RowFilter literal. The two copies agree today, but nothing keeps them aligned. I'll add a public static EscapeLikeWildcards to GlobalFunc that uses the regex, and have both callers use it.

The helper should do only the wildcard escaping. The address search still needs quote doubling, so it appends .Replace("'", "''") after the call. That keeps the order the old helper used. The search form's handling of quotes is outside this change and probably needs a separate look. The using for Regex moves from the form into GlobalFunc. A test should check that "a*b%[c]" becomes "a[*]b[%][[]c[]]" and that other characters pass through unchanged.